The settings write path, the settings export that builds lines per group, the connection device check and a device-dependent limit all use bare numbers. Settings group indexes (0 to 5) do not follow tab order, and device type codes (273, 274, 0x0111 to 0x0113) appear as raw literals. This is easy to get wrong when tabs or devices change. I want readable names with unchanged behaviour.

Today the tab handler maps the selected tab to a group index by hand: receipt 0, codes 1, displays 2, general 3, communication 4, anything else 5. A comment warns that this order differs from the tab order. The export code elsewhere compares zakladka against the same bare numbers, next to an existing TAB_WSZYSTKO. The two sides agree only by convention, so a typo in either place would write the wrong settings group without any error. The device code 273 also shows up three ways: as 273 here, as 0x0111 in the connection check, and as a case label in a switch that returns 10 for 273 and 274 and 33 otherwise.

I will add named group constants (TAB_PARAGON, TAB_KODY, TAB_WYSWIETLACZE, TAB_OGOLNE, TAB_LACZNOSC, TAB_USLUGI) next to TAB_WSZYSTKO and use them on both sides. That makes the comment about the index order unnecessary. For devices I will add typK10Wegry, typMiniWegry and typJotaWegry to comm. These must be compile-time constants, not static readonly fields, because they are used as switch case labels. An enum would force casts at every comparison with comm.typUrzadzenia. The values must stay exactly the same. A test should pin that each tab still writes the same group, that the K10 device is still refused on the communication tab and on the remaining-settings tab, and that the 10-versus-33 limit is unchanged.